The stage bonus box is not part of the map page yet. Nothing on the map shows it, flashes it while a bonus is open, or lets the player tap it to open the bonus page. Only the test builds a stray box and calls its click handler directly. A normal stage that has a bonus should show a tappable box on the map, and the bonus test should reach the page the way a player does.

Right now StageBonusBoxButton only exists in the bonus test. The test makes its own "StageBonusBox" GameObject and calls OnClick on a freshly built button. Afterwards it destroys the page manager and the box by hand. The map page manager never creates or drives the box. So a player has no way to reach the bonus page, and the test proves nothing about the map. I'll have the map page manager own the box. It finds its "StageBonusBox" child and hides it by scaling to zero. When the map comes from top to normal map and the normal stage index is within StageBonusGeneralLogicData.LastStageIndex, it shows the box and wraps it in a StageBonusBoxButton. Each update, it restarts the flash while the stage's bonus is open and passes input on. On teardown it cleans the box up. The button is reset to null on each setup, so a map without a bonus never drives a stale box.

The test then finds the box under the map page manager and taps it through TaskSupport.Tap, with no manual construction. The box probably guards against quick repeat taps. So before the second tap the test waits some frames, which stops it being swallowed as a double tap. The test should still pin "Get" with the stamina text before the bonus is taken, and "Done" after the server marks stage 1 cleared. The manual destroy steps go away, since the real pages are now in play. Whether cleanup between tests is handled elsewhere still needs a look.